The scrolling-list cell classes (workshop upgrade boxes, shop boxes, inventory, hangar, letters and similar) all reach their root GameObject through an inherited field with the cryptic name `nd`. Nobody can tell from that name what it holds. The field should be referred to by a name that matches the clip passed to each constructor, across every cell type, so the cells read clearly. Behaviour must not change.

Each cell constructor, for example `UpgradeItemBox(GameObject clip) : base(clip)`, hands the clip to the base class. It then finds its children with `GOManager.GetChildByName(nd, "TitleText")`, "Pict", "BorderOver" and so on. `UpdateInfo` later shows or hides the whole row with `GOManager.SetActive(nd, _isInit)`, where `_isInit` is false when the data is null. `nd` is probably the same object as `clip`, stored by the base class. Nothing at the use sites says so, and the name is unclear. I am renaming the base field to `_clip` so it matches the constructor parameter and reads as the row root. I still need to confirm that in the base class itself.

I could keep `nd` as an alias or a property next to the new name. That leaves two names for one object. Renaming outright means any subclass I miss fails to compile, so every use has to change in this same pass. That covers the Workshop and Laboratory `UpgradeItemBox` types, `ShopItemBox`, `SelectCombatItemBox`, `ItemBox`, `CharBoxTypes`, `LetterBox`, and `ShipBox`, which writes the field as `this.nd` and needs the qualified form updated too. Child lookups that start from an intermediate node, such as `_itemBox` or `priceContainer`, stay as they are. A test should build each cell from its prefab, check that every named child resolves, and check that `UpdateInfo(null)` hides the row while real data shows it, exactly as before.